When a process path is exactly 256 characters long, the event log entry is written with the whole path, although the description limit is 255. Paths of 256 characters or more should be cut to their first 255 characters, so the entry stays within the limit.

Right now the guard checks `actionInfo.ProcessFullName.Length > 256` and then calls `Substring(0, 255)`. So a path of 257 or more characters is trimmed to 255, but a path of exactly 256 characters fails the check and goes whole into `LogUtilCLP.EventLog`, one over the stated limit. The cause is an off-by-one: the threshold does not match the truncation length. I want the check to be `> 255`, so it lines up with the substring length and the limit in the comment above it. I also want to fix the comment that currently calls out the 256 case. Raising the substring length instead would break the limit, so the comparison is what has to move.

The comment says bytes, but the code counts characters. Multi-byte paths may still go over a byte limit. I leave that as it is and keep the comment honest about it. A test should pin the boundaries: 255 characters are written whole, and 256 and 257 characters are cut to exactly 255.